The local variable that holds the resolved diagnosis attribute in the diagnosis item lookup is called `ownCompareWithDlc`. That name describes one special case, yet the variable can hold OwnCompareState, DiagComponentStateDetail or None. Anyone reading the switch or the identifier construction is misled about what the key means. The variable should get a neutral, accurate name, and behaviour should stay exactly the same.

Right now the method gets the EDD handle from `ObjectBinder.Instance.GetEddOmHandle`. It then switches on `attributeName` to map "OwnCompareState" and "DiagComponentStateDetail" to their `DiagnosisItemAttribute` values, and sends everything else to `None`. The result goes into `ownCompareWithDlc`, which is then passed, together with `coreObjectService.Id.ToString()`, to build the `DiagnosisItemIdentifier` used as the cache key. The name suggests the value is always about an own-compare-with-DLC check. The comments around it say otherwise: any attribute kind can land there, and unknown names share the None slot. A maintainer could easily misread the key logic because of this, for example by assuming only one attribute is ever cached per object.

I am renaming the variable to `diagnosisItemAttribute`, which matches its type and its role. I considered folding the switch into a helper or a switch expression, but that would reshape code this task is not about. A plain rename keeps the mapping, the default-to-None case and the identifier construction exactly as they are. Only the declaration, the three assignments and the constructor argument need to change. The variable is local, so nothing outside the method should be affected. Existing tests on identifier reuse should pass unchanged, since behaviour does not move.